The MapView binding does not compile because it refers to MapControls as a top-level namespace. Both the import and the IMapControlsListener base-interface reference fail to resolve. MapView must implement the map-controls listener under its real location inside Selnora.Meridian.Maps so the bindings library builds again and callers can use MapView normally.

Today the file imports MapControls as a namespace, and MapView's base list names global::MapControls.IMapControlsListener. Nothing at the global level is called MapControls. MapControls is a type in Selnora.Meridian.Maps, and IMapControlsListener is nested inside it. That means the using directive is an error, and so is the fully qualified interface reference. The fix is to qualify the interface as global::Selnora.Meridian.Maps.MapControls.IMapControlsListener. The import becomes a using static for Selnora.Meridian.Maps.MapControls. A plain using cannot import a class, and using static brings its nested types into scope, so any short IMapControlsListener references in this file probably still resolve. The fully qualified base-list entry matches the style used for the other listener interfaces.

I still need to check the rest of the file for other unqualified MapControls references. I also need to check that the Register attributes and connector strings for the listener callbacks name the nested type with the right form. A build of the bindings assembly should pin this down. A small test should confirm that MapView is assignable to the nested IMapControlsListener type.